Updating rows through the plain SQL update path leaves their row version unchanged, unlike SQL Server, which assigns a new one on every update. An entity loaded before such an update still looks current, so a stale write can pass the concurrency check. Rows changed this way should get a new row version.

The update method builds its SET clause from the caller's setOperations, after it checks IsDataSessionWriteable. Each entry gets ", " appended and the final separator is trimmed. Nothing touches the row version column, and the store does not refresh it on its own, so a plain update leaves the concurrency token as it was. I could add a trigger to the schema, or make every caller add the column. Both are easy to forget. Instead I append the assignment in one place: I look up T in Model, take the first property that IsRowVersion accepts, and add its column set to randomblob(8). Types without a row version keep their operations unchanged.

There are two edge cases. An empty array used to yield a bare "SET ". With a row version it now yields a complete assignment, so I need to check whether anything depended on the old result. A caller that already sets the row version column would assign it twice, so those callers need a look. A test should run a plain update, confirm the row version changed, and confirm an entity without one is unaffected.